The bot batsman class carries fields that are written but never read: the ball number is stored on every fast-shot selection, and a bowler component is looked up by name during initialisation and never used. They add compiler warnings, an unneeded scene lookup, and confusion about what the shot logic depends on. The class should be cleaned up without changing any batting or scoring behaviour.

Right now FastShotSelection_Right and FastShotSelection_Left both copy their ballnumber argument into ballNoatBat, and nothing reads it. During initialisation the class also fetches a bowlerForBot through GameObject.Find("Bowler") into m_oBall, which is never used either. Both fields have no access modifier, so in C# they are private and only this class can touch them. That means a search of this file is enough to confirm they are dead. I'll remove both fields, both assignments and the Find call. The shot tables, the Debug.Log of BallTime and the batShot fallback comments stay exactly as they are.

Dropping the Find has one side effect. Initialisation no longer depends on an object named "Bowler" existing. If that object were missing, the old code would probably have thrown there, and the lines after it, like deactivating botWarning, would not have run. That is only relaxed, not made worse. The same kind of dead-field cleanup is going into the other batsman classes and a few other components, so I'll keep the edits here equally minimal. A test should pin down that the same ballnumber gives the same shot array and run totals as before, and that the class still compiles.